The table layout check and the paragraph-position lookup in this service still call the layout audit and read paragraph outline rows the old way. Since the audit call and the paragraph row shape have been reworked elsewhere, both need to follow suit so the service builds again. They must keep reporting table layout problems and grouping a paragraph's lines across pages.

Today the table layout tool calls native.AuditLayout with the verify flag (defaulting to true) and an explicit includeImages: false, under a 180000 ms STA limit. The paragraph-line grouping keys its paraLines dictionary by (p.List, p.Paragraph) and stores p.Text. The rows from HancomPageImage.Paragraphs are now probably named ParaNo, Parts and Key, which the page image path already uses. The audit call there now passes only the document, so includeImages is likely gone from the signature. I'll drop that argument and keep verify, rather than adding an overload back just for this caller.

For grouping, I'll key on (p.ParaNo, p.Parts) and keep p.Key in the Text slot. Item4 to Item7 stay positional and still hold left, top, width and height. The target dictionary is keyed by (int, int), so ParaNo and Parts need to be ints, and Key a string. I still need to confirm both of those. The grouping must keep merging the lines of one paragraph across pages, since the comment says a paragraph can span several. A test should check two things. First, a paragraph that splits over a page break ends up as one group. Second, an explicit tableIndex with no layout still raises an error, while omitting the index allows an empty result.